When a form is styled again while a text field has focus, that field keeps its focus-highlight background after focus moves away. It should return to its normal background instead. This happens, for example, on the discount screen when the style is reapplied with the percentage field active. Fields should look correct however many times styling runs.

The field-styling routine in this styling class has a non-touch path. On that path it records the field's current BackColor as `fundoNormal` and attaches Enter/Leave handlers that swap to `CampoFoco` and back. If the field is focused, it then paints `CampoFoco` right away. Styling the same form a second time attaches a second pair of handlers. If the field has focus at that moment, `fundoNormal` captures the highlight colour, so on Leave the stale handler restores the highlight. Every re-style also stacks up more handlers.

My fix is to attach the handlers only once per TextBoxBase, and to record the normal colour only on that first pass. I'll track which fields are already styled in a static ConditionalWeakTable. That way nothing keeps disposed controls alive, and I don't have to put a marker in Tag, which other code may use. The check-and-add step happens on the UI thread, so the race there doesn't matter. Immediate focus painting still runs on every pass. The Window-to-Superficie colour swap and the early return for touch mode keep working as they do now.

The test should show a field on a form, focus it, call EstiloPdv.Aplicar again, move focus elsewhere, and check that the field's BackColor equals another unfocused field's normal colour.